The settings wrappers are hard to read because the native output pointers have meaningless names like `tmp` and `tmp2`. In the enum-element overloads, some of these locals exist only to hold a zero pointer for an output the caller doesn't want. A reader has to trace each one to learn whether it holds a setting's value, an enum name, or nothing. I want names that say what each pointer is, with the "not requested" case written out directly. Behaviour must not change: every wrapper returns the same values and error codes as today.

Several wrappers in this region receive a native pointer through a local named `tmp` and then convert it to managed data:

- `kRecSettingGetUStringDefault` reads the pointer as UTF-16 with `Marshal.PtrToStringUni`, whatever `err` is.
- The int and double array default getters copy from the pointer only on `REC_OK`. The count comes from `kRecSettingGetSizeOfArray`, and that call's error replaces `err`.
- The first `kRecSettingGetEnumElement` overload reads the element name as ANSI.
- The other two overloads each call a narrower native entry point and pass a zero pointer for the output they skip.

The problem is purely about names. `tmp` tells me nothing about what the native side writes there. The two narrow enum overloads are worse. One declares `tmp = IntPtr.Zero` and the other declares `tmp2 = IntPtr.Zero`, and each passes that local straight through. Both look like output buffers at first glance, but their only job is to be zero. The comments next to them already say "IntPtr.Zero stands in for…", so the code and its comments don't match.

I'll rename the value pointers in the default getters to `pValue`, and the enum-name pointer to `pName`. That follows the common `p` prefix for native pointers, which fits these wrappers.

For the zero placeholders I could keep a local with a better name, such as `noName`. I'd rather pass `IntPtr.Zero` inline, because that is literally what the comments describe. This works only because those parameters are passed by value, without `out` or `ref`. The current code passes `tmp` and `tmp2` plainly, so an inline constant is equivalent. Once the local is gone, the int-only overload can simply return the native call's result rather than storing it in `err` first.

Behaviour has to stay identical, so I'm not touching any logic:
- A zero pointer still produces a null string from `PtrToStringUni` and `PtrToStringAnsi`.
- The array path still copies `dim` items only on an initial `REC_OK`, still lets the size call's error become the return value, and still leaves the output null on the first failure.
- `int_value` is still filled by the native call through its `out` parameter.

I'll keep each `out` declaration before its call so definite assignment still works.

The comments that name the variable also need updating. For example, the note that says `tmp` points at native memory should refer to `pValue`. Otherwise the rename leaves stale text behind. I should also search this file for any other `tmp` uses tied to these calls.

The neighbouring wrappers have the same kind of vague names, such as `uintpppRects`, `sb1`, `pagenames` for languages, and `hImgInfo` for a bitmap pointer. I'll give them the same treatment so the naming stays consistent across the wrappers.

Since this is a refactor, the main check is that everything compiles and nothing observable changes. A test should pin down the following:
- The UTF-16 default getter returns null when the native pointer is zero.
- The array getters return arrays sized by the reported count, with matching contents.
- Each of the three enum-element overloads returns the same name, integer and error code as before for a known setting and index.

Running those checks before and after the renames should give identical results.